Running the installer with /silent and /log:<folder> does not honour the folder. The console still prints the default location under ProgramData as the place to find detailed logs, so operators and automated checks look in the wrong place. Silent runs should report the folder given with /log: whenever one is passed. Also, a failed rollback should still yield the rollback-failed exit code however the message's capitalisation reads.

In SilentInstaller, all three places that print the log location (two on failure paths, one after success) build logDir from CommonApplicationData plus "VelriroPatchManager", "Logs" and further segments, and never look at _options.LogPath. Since the logger itself is being taught to take a directory (PatchLogger gains an optional logDirectory, and Main registers one built from options.LogPath), the printed path must follow the same choice or it will point at a folder with no log in it. The simplest fix is to use _options.LogPath when it is set and fall back to the existing Path.Combine otherwise, in each of the three spots. Factoring the path into one helper would be tidier, but keeping the fallback inline leaves the default behaviour untouched.

Separately, DetermineExitCode detects a failed rollback with a case-sensitive Contains on "AND rollback failed". Any change in wording case drops that path and the result falls through to the per-error mappings, so I will compare with OrdinalIgnoreCase and update the comment. The check still runs first, so RollbackFailed keeps outranking other codes. A test should run the packed executable with /silent /log:<dir>, assert that a patch_*.log file appears in that directory and that the output names it after "Detailed logs:", and cover the rollback path's exit code.